The gacha test only checks the BtnBai machine. It confirms that once every item in its pool is owned, draws still yield items and never a banned one. The BtnChiku and BtnShou machines are not checked the same way. Extend the test so that both machines, with their pools fully owned, still give real items and never the excluded ones.

The test asserts Game.score01 is 100, marks stages 01 and 02 cleared, and sets Game.isGacha09 through isGacha13. It then clicks BtnBai 60 times, collecting the distinct Label(ItemName) texts. It asserts "ハンバーグ" appears and "新香巻き" does not. Nothing checks the BtnChiku and BtnShou machines after their item flags are set. A drop-table mistake there, such as every draw degrading to "コイン" or an item leaking in that should not, would go unnoticed.

The inline draw loop would have to be copied three times, so I'll pull it into a local function that takes the button name. For the other machines I set isGacha34–38 and isGacha59–63, then draw from BtnChiku and BtnShou. Those flags probably map to each machine's pool, but I still need to check that mapping in the game code. I only assert that at least one non-"コイン" result appears, because I don't want to tie the test to one exact item. I also assert that "軍艦タルタル" and "軍艦いくら" never show up. Sixty draws is enough to make a missed hit unlikely.